The inventory-item handlers, including this file, import namespaces they probably no longer rely on, such as the NakedObjects family, the sales and inventory query namespaces, and the invoices handlers. The imports should list only what the file actually uses. That keeps the code readable and stops stray namespaces from making names ambiguous or breaking the build as the project is reorganised.

At the top, this file imports NakedObjects, NakedObjects.Parser, NakedObjects.Services, NakedObjectsWithCustomFields, NakedObjectsWithSearch, NakedObjectsWithSorting, NakedObjectsWithColumnTotals, TwoAccountsWebdotNet.Query.Sales, TwoAccountsWebdotNet.Query.Inventory and ZaldaFen.HttpHandlers.Businesses.Business.Invoices. The rest of the file probably needs none of them. I keep Newtonsoft.Json, ProtoBuf, System, System.Linq, TwoAccountsWebdotNet and its Globalization, Model and Query.GeneralLedger namespaces, and the GoodsReceipts handlers. Neighbouring handlers get the same cleanup.

Where a wide import makes a name ambiguous, I fix it at the call site. Sibling files do this by writing context.Set<Array> explicitly and by fully qualifying Form.GetEdit. I prefer that to adding aliases. The main risk is an extension method or attribute that quietly comes from a namespace I drop; the compiler will flag it. I then fix that one reference rather than restoring the whole import. The inventory-items tests should still pass against the saved items, purchases and sales, so the pages behave the same after the cleanup.